The two-handed frame tests spell out the same three steps every time they move both hands: set the left hand, set the right hand, then tick. The resize-and-pin test and the tracking-loss test repeat this several times, which makes it hard to see at a glance how far apart the hands are and whether they are gripping. The release step in the resize test also moves both hands to the panel centre as it lets go. That mixes a hand movement into what should be a plain release of a frame already sized to 0.9. I want these tests shorter and easier to read. Releasing should leave the hands where they ended, so the saved width clearly comes from the resize.

Right now each two-hand step in FrameTests calls Hold for session.Scene.Left at Panel plus a negative x offset and for session.Scene.Right at the matching positive offset. Both positions sit at the same height and the same small -.02 depth in front of the panel, and then session.Tick(2) follows. The only things that change between calls are the half-spread, an optional upward shift, and whether the trigger is held. The resize test grabs at .15 either side, widens to .225, and then lets go by calling Hold at Panel itself with grab false. The tracking-loss test widens from .15 to .3 with a .1 lift.

I plan to add one private static helper. It places both hands symmetrically about the panel's centre from a half-spread, an up offset and a grab flag, then ticks twice. Every step but the release is already symmetric and already uses the same depth and tick count, so a single helper covers them all. A helper per hand would not: it would still leave three lines per step.

The one step that doesn't fit is the release. It currently moves both hands to the exact centre in the same tick that the trigger goes to zero. I would rather release at .225, where the hands already are. I can't be sure without a look at the frame logic, but collapsing the hands while releasing could let the width be read from the new positions if the move is handled before the release. Keeping the hands still means the pinned 0.9 can only come from the resize itself. The rest of the test stays as is: the resizing flag, frameWidth near .9, PinnedWidthMetres near .9, and the "PinnedWidthMetres = 0.9" line in WristUiF_Placement.cfg.

The tracking-loss test should behave the same as before, because its positions and tick count are unchanged and the right-hand isTracked drop and its own Tick(2) stay as they are. Other test files are getting a similar cleanup with a shared Host.Edit, so this fits that direction. The tests should still check that a released resize saves the width and that losing tracking mid-grab ends frameGrabbed.